The typed member-value lookup is being moved out of the persistent base class into a shared helper, and its generic overload that takes a member object is going away. The user-settings accessors that read sorters, the specific-sorter flags and per-type permissions by property name or by related type have to keep building and returning the same values after that move.

Today GetAllowedSorter, GetAllowSpecificSorterOnly and GetPermissions call GetMemberValue<T> unqualified, with a property name built from an index or passed in. GetPermissionsByRelatedType loops over MembersWithRelatedTypeAttribute and calls the generic GetMemberValue<UserPermissions>(member) on the first member whose RelatedTypeAttribute.Type matches. If no member matches, it throws ArgumentOutOfRangeException. Once the generic helper stops being an inherited instance method, probably becoming an extension method, unqualified calls no longer resolve. C# only finds extension methods through an explicit receiver, so I qualify each call with this. The member-based generic overload is not kept. For that call I use the non-generic this.GetMemberValue(member) and cast the result to UserPermissions. A direct cast fails loudly if a related-type member is ever not UserPermissions, which I prefer to a silent null from as. The cast is also fine for reference-typed permissions even when the stored value is null.

What to check: other callers of the unqualified GetMemberValue across the project probably need the same treatment and still need a look. A test should confirm that GetAllowedSorter and GetAllowSpecificSorterOnly return the stored values for a given index. It should confirm that GetPermissions and GetPermissionsByRelatedType return the same UserPermissions object for a matching type. It should also confirm that an unmapped type still throws ArgumentOutOfRangeException.